The Aclas scale's serial parser has no test coverage for a scale that reads zero or sends an empty weight field. At checkout those readings should come through as a weight of 0, not as an error or a stray value. The expected behaviour needs to be pinned down so later parser changes cannot quietly break it.

The existing tests call `CasWeigher.analysisWeigher` directly on ASCII byte arrays. Those tests show it returns -1 for input like "  2.5" and a parsed double for "34kg\r\n". The Aclas frame has a different shape: SOH, STX, an 'S' flag, a space-padded weight, "kg", CRLF, then ETX and EOT. Two cases matter at the till. One is an explicit "0" reading. The other is a frame whose weight digits are all blank. I want both to yield 0.0. The blank frame must not fall into the -1 "unreadable" path that the CAS parser uses for malformed input.

I expect more brands to need the same kind of check. So I am adding a small helper that looks up `analysisWeigher` by type name inside `CashRegisterApp.Common.Drivers`, through the assembly that `CasWeigher` lives in. It then feeds it each read and returns the results as doubles. That lets one assertion cover several frames. The helper uses `Select`, so I still need to check that the test file imports System.Linq.